The scheduler item, scheduler action and common-settings recipe structs still use `HwDBAutomation.None`. That value is being phased out across the library, with each struct moving to a specific DB automation mode. These three structs need a mode that says plainly they have no backing DB table. Otherwise the code no longer matches the enum, and the intent stays unclear.

In this file, three constructors set `UseDBAutomation = HwDBAutomation.None`, alongside an empty `TableName`, `UseHistory = false` and `Version = 1`. The other struct files are not doing a blanket rename. Each one swaps `None` for a member suited to its role, such as `NONE`, `Private`, `Insert`, `XMLType`, `Able` or `Old`. So I have to choose a value for each struct here too. All three of these structs have an empty `TableName` and no history, so `NoTable` describes them best. `NONE` is used elsewhere, but how it differs from `None` is unclear, so I prefer the member that states the intent directly.

I leave `Version`, `TableName` and `UseHistory` as they are. Whatever code branches on `UseDBAutomation` probably still needs a look, to make sure `NoTable` is treated the way `None` was, with no table created and no rows written. Any persisted or serialized form of this setting also needs checking. A test should build each of the three structs and assert that `UseDBAutomation` is `NoTable`. It should also check that the save and load paths skip table handling for them.